The LaunchObj factory methods on WallScreenBlock store the result of GetNewWallObj in a local that is used once, only for the slot check. This adds noise across the wall-block family. The wanted outcome is tidier spawn code with identical behaviour: still null when the level has no free slot.

Both LaunchObj overloads in WallScreenBlock build the block and call LoadContent. They then assign MidGame.CurrentLevel().GetNewWallObj(obj) to newObjInd and test newObjInd >= 0 before launching. The index is never read again. The vector overload launches straight from spawnPos. The scanner overload first loads level data and then launches from obj.pos, obj.angle and obj.loadAnimIndex. I want to put the call straight into the condition. The call still runs exactly once, before anything that depends on it, and the comparison stays >= 0. Only the variable disappears.

Sibling blocks such as WallRubberBlock, WallCake, WallCollisionBlock and WallStrawBlock follow the same pattern, so I am tidying those the same way to keep the family consistent. Where a comment explains the slot check, as in WallCueBlock, keeping the named slotIndex probably reads better. There is no behaviour to pin down beyond what existing tests cover. A spawn into a full level should still return null, and a successful spawn should launch with the same arguments.